Each time the purchase-quantity picker is opened again, one click on confirm, cancel, or the -1/+1 step buttons is handled several times: the quantity jumps by more than one step, and confirm can act more than once. Every click should be handled exactly once, however often the picker is reopened.

ResetSelectItemUIInfo fetches the select UI controller for the given operation type from _selectUIFactoryCtrl and then adds OnBuyNumConfirmButtonClick, OnBuyNumCancelButtonClick and OnUpdateSelectBuyNumButtonClick to its events. The factory probably hands back the same cached controller each time, so every reset stacks another copy of each handler. With C# events, removing a handler that is not subscribed does nothing. So the simplest fix is to unsubscribe all three handlers just before subscribing them, which leaves exactly one per controller. I prefer this to tracking which controllers were already wired, or to unsubscribing elsewhere, because it is local to the method and cannot get out of step with it. It does not remove handlers from a controller of a different type used earlier. That needs a look if types switch often.

While here, the task item built from _content takes Num, and it needs an explicit (int) cast to match the item's field type. A test should reset the same type several times, then fire each event once and check that each handler runs once: one step, one confirm, one cancel.